When the folder structure is built again for a project that is already stored, any new server folder under an existing folder gets the wrong parent. It should hang on the stored folder's record, so reruns keep the local tree intact.

The folder creator builds a fresh LocalFolder with a new ID for each server folder. It then looks up a stored record with the same path and saves the fresh one only if no record is found. Whatever happens, it returns the fresh object. That skip prevents duplicates, but on a rerun the returned object's ID never reaches the database. Children built afterwards probably take that ID as their ParentId, so a folder added on the server later points to a parent ID that no stored record has.

The fix is to return the stored record when one exists and the new container otherwise. I could instead update the stored row from the fresh data, but that changes more than needed and risks losing the existing ID. The comment must say the caller now gets the stored record. A test should run the creation step twice, adding a new child folder under an existing one before the second run. It should then assert that the child's ParentId equals the stored parent's ID.